The in-game HUD has no parking sensor readout. When the driver selects reverse, the screen should show which side the nearest obstacle is on (left or right icon lit) and how far away it is, formatted like the other monospaced readouts. With the engine running but not in reverse, the text stays empty. When nothing is within sensor range, it shows "-.-". This helps drivers back up without guessing.

The in-game screen test fixture builds its HUD from prefab helpers. Those helpers cover weather/time and the slope panel but have no parking sensor panel. I need a descriptor component with a CanvasGroup root and header and body parts that slide in via animation clips. The body holds left and right Image icons and a TextMeshPro distance text. The descriptor also needs a registry entry mapping HDES_IG_ParkingSensorPanel to a HCOM_IG_ParkingSensorPanel controller, next to the slope panel entry. The controller probably reads the gear state and casts or overlaps behind the car. That logic still needs a look against the vehicle dynamics API.

The test should pin down the observable states. It spawns a BoxCollider wall 2 units behind and 1 unit to the left of the car and starts the engine. After two loop ticks in a forward or neutral gear, the text must be empty. It then shifts down with the clutch pressed. Now the left icon uses the "IG_IconParkingSensorOn" sprite, the right uses "IG_IconParkingSensorOff", and the text reads "<mspace=0.3em>2.0</mspace>". That pins both the one-decimal formatting and the distance being measured longitudinally rather than diagonally. Moving the wall to the right side must swap the icons. Moving it 8 units straight back must give "-.-", which tests the out-of-range edge case.